When a scene has several objects with the same name, only the first match can be reached by name. Other copies, such as repeated rows under a list, cannot be picked out. Users need to address "name#2" to get the second object of that name, with the "(Clone)" suffix still optional.

Today FindObject tries GameObject.Find(name), then GameObject.Find(name + "(Clone)"), then Scenes.FindInactive(name). Each of these returns a single object, so the second of two same-named objects cannot be reached. I'll parse a trailing "#n" using the last '#'. I only split when it sits past position 0, so a name that starts with '#' is kept whole. The default index is 1. Then I gather every match for the name and for the "(Clone)" name, put active objects first, and skip to the nth.

For this I need Scenes.FindAll, which lists all matches, active first. FindInactive becomes its first element. OrderBy is stable, so scene order holds within each group. Active clones still rank ahead of inactive plain-named ones, because I sort again after the concat. A bad number after '#' makes int.Parse throw. An index past the end gives the existing "no object named" error. Tests should check that "Row#2" reaches the second row and that a bare name still finds a clone.